Event list items get reused. An item whose second button was switched off for one event can be handed to another event and still have that button unclickable, even though it looks active. Each reused item should start with the second button clickable, unless the new event turns it off.

SetEventInfo begins by resetting every widget, because list items are recycled. It hides Lb_AddReward, btn_One, btn_Two and sp_MessageFlag and clears the two title labels. The doc comment admits that colors and collider states set later are not reset. So if a previous event disabled the BoxCollider on btn_Two, the next event that shows btn_Two gets a button that cannot be clicked. That is the bug. The fix is to re-enable btn_Two's BoxCollider in the reset block next to the SetActive(false) calls. The per-type logic further down can then disable it again when it needs to. This keeps the existing pattern of resetting first and then configuring.

The comment also has to change. After this, it should only warn about colors, since the collider state is now reset. I should check whether btn_One's collider is ever disabled further down. If it is, it needs the same reset. GetComponent assumes btn_Two has a BoxCollider, and it probably does, since later code disables one. A test should give one item an event that disables btn_Two, then a second event that shows it, and check that the collider is enabled.